The data check runs on a background thread. If it throws partway through, the progress bar is never cleared, the controls stay disabled, and the user gets no feedback. A failed check should reset the UI and tell the user that it failed.

Right now checkData takes a DataTable passed in as an object, walks the rows, and only at the very end calls SetProgressBar("") and SetHMEnable(). Nothing in the body catches exceptions. Because this runs as a thread callback, any throw from the data or from the per-row work skips both calls. The screen is left disabled, and the unhandled exception on a worker thread probably takes down the process. My fix is to wrap the whole body in a try. On a general Exception, the catch repeats the reset and then shows "校验失败".

I catch ThreadAbortException on its own and do nothing, because the thread is probably aborted on purpose when the form closes. The form may already be disposed when the exception arrives. So I check IsDisposed before touching the UI, guard the reset calls themselves, and check IsDisposed again before MessageBox.Show. A test should force an exception in the data and confirm that the controls are enabled again and the message appears. It should also confirm that closing the form during a check does not raise any error.